The experiment-workspace code works but is hard to read and maintain. Some locals have names that say nothing (tmp, k, h, l, ele, info1), some temporaries exist only to be used once, and the experiment index file name is typed out as a string literal in several places even though a shared constant for it exists and is used elsewhere. That makes a future rename of the index file easy to get wrong. I want this cleaned up so names say what they hold and the file name comes from one place, with no change in behaviour.

Most of this class already builds index paths from NetSimConstant.ExperimentInfoFileName. Examples are the XDocument.Load in ReadExperimentInfo and both loads in the move-to-folder code. The literal "ExperimentInfo.xml" still shows up in a few delete paths: the per-experiment index that is removed once a network type is migrated into the parent index, and the root index that is dropped after a workspace is restored or imported. If the constant ever changes, those deletes would quietly target a file that no longer exists and leave stale indexes behind. That is the one spot where the cleanup affects correctness, so I want every such path built from the constant.

Swapping in the constant only keeps behaviour if its value is exactly "ExperimentInfo.xml", with no leading separator. The existing code does path + NetSimConstant.ExperimentInfoFileName, and path ends in a separator, so the constant probably has no separator of its own. I still need to open NetSimConstant and confirm the value and its casing. In the per-experiment case I keep the explicit "\\" between the experiment name and the constant so the built path stays the same.

Everything else is renaming and inlining. tmp becomes progress in ResetBinary and ResetCode. k and h become keywords and helpFile. l becomes experiment. ele becomes element. In ReorderList, info1 becomes dragged. I am careful there because info stays the moving target: it is reassigned to the item just placed only in the insert-after branch, which is what keeps several dragged items in order. The insert-before branch does not reassign it. The rename must not touch that asymmetry. I also drop the identity Select(c => c) on the EXPERIMENT descendants, since it does nothing and the result stays a lazy sequence enumerated by the same foreach. I inline the throwaway tmp copy of WorkspacePath, the single-use enumerable in the IEnumerable helper, and the CurrentSize string in the size formatting.

I considered a larger rework, such as a helper for the index path or a size-formatting function. I decided against it for now. The aim is a change that is easy to review and obviously equivalent, and new helpers would widen the surface without fixing anything. The duplicated Count() != 0 then First() lookups for KEYWORDS and HELP_FILE could use FirstOrDefault. I leave their shape alone and only rename, so the result stays plainly the same.

On ordering: inlining the size string moves its computation after ExperimentSize is assigned. The expression has no side effects and reads only the local size, so the result is the same. WorkspacePath is still read once in the reload path, as before. I also need to check that no other file referred to these locals, though as locals they cannot leak out.

Tests should pin the existing behaviour rather than new behaviour. The size string should give "1 KB" for 0 and for exactly 1000 bytes, a KB value just above 1000, "1.5 MB" for 1,500,000 bytes, and GB above 10^9. Reading an index without KEYWORDS or HELP_FILE elements should give empty strings. The network-type migration should still delete the per-experiment index file. Restore and import should still remove the root index so it is regenerated. Dragging several items above and below a target should keep their relative order in both CurrentExperimentInfos and FullCurrentExperimentInfos.